When stopping a recording fails with any HTTP error other than 429, the failure is swallowed silently. Nothing is logged and the user is never told. Such failures should be logged and reported to the user like other unexpected errors, so they can notice and act on them.

The stop-recording path catches SimpleHttpRequestException on its own, ahead of a general Exception catch. For status 429 it looks up the RecordingStoppedTooSoon message and title resources and shows a message box through dialogService. For every other status code the handler does nothing. Because that exception type is already caught, the general catch below never runs, so it cannot pick those errors up. The existing comment even says these failures are shown to nobody.

The fix is an else branch that calls WriteExceptionAndShowMessageBox with "Could not stop recording". That logs the exception and shows a generic message. I could instead rethrow to reach the general catch, but rethrowing from a catch does not pass control to a sibling catch of the same try. I also need to update the comment. A test should check that a non-429 status produces the logged generic message, and that a 429 still shows only the too-soon dialog.